The save/load code in FileManager builds its scratch arrays for people data in a roundabout way. Each array, such as people_tmp, people_xpos, people_state and people_wait_tmp, is allocated by making a UnityScript.Lang.Array and converting it to a built-in array with a cast. The same style turns up in TouchManager and LaserGuid. It also writes zero values with needless casts like (float)0. This ties plain C# code to the UnityScript runtime and makes it harder to read. Rewrite this code as plain C#. Array sizes, element types and saved file contents must stay the same.

Right now the people wait loader and the placed-people loader allocate their buffers the same way. Each one builds a UnityScript.Lang.Array whose length comes from PeopleManage.GetWaitNumMax() or PeopleManage.GetPutNumMax(). Then it calls ToBuiltin with typeof(int) or typeof(float) and casts the result with "as int[]" or "as float[]". The result is a zeroed typed array of that length. The save path for an empty slot writes four floats and four ints. Each one is a literal zero wrapped in an explicit cast.

The need is a dependency and clarity one, not a behavior fix. The dynamic Array round-trip pulls in the UnityScript library. It builds a throwaway object and converts through an "as" cast that quietly gives null if the types ever mismatch. A direct new int[n] or new float[n] gives the same length and zero-initialized contents with no runtime lookup. For the saved zeros, 0f and plain 0 pick the same FileSaveFloat and FileSaveInt overloads as the cast forms. So the bytes written stay the same. The other scripts use the same patterns, like touchPos in TouchManager and laser_point in LaserGuid. Those get the same treatment so the whole project can drop the UnityScript reference. I'm keeping the loops, the repeated GetPutNumMax() calls and the load order exactly as they are. Reshaping them, say by caching the max in a local, is tempting, but it widens the change for no gain.

Edge cases are few. If GetWaitNumMax() or GetPutNumMax() returned a negative number, the new array expression would throw. The old Array constructor would probably have thrown or misbehaved too, so I don't treat that as a new risk. A count of zero gives an empty array in both forms. Element defaults match: 0 for int and 0.0f for float. Code that assumed these fields could be null after a failed conversion now never sees null. That's fine, and I should check nothing relies on it.

Other files still need the same sweep. Once nothing references UnityScript.Lang, the assembly reference can probably be removed. That needs a project-wide search for remaining uses before it goes.

A test should save a game with a mix of occupied and empty people slots, then load it back. It should confirm that each loaded array has length GetPutNumMax() or GetWaitNumMax(). It should confirm that unused entries read as zero. It should also confirm that a save written with the new code is byte-identical to one from the old code for the same state. That last check pins down that the zero-write overloads did not shift.